Two tests in this class build the same "jobpages" job with the "Layout" setup from scratch, so the full layout run happens twice and slows the suite. The job should be built once and reused by both tests, and they should keep checking exactly what they check today.

Right now `PageLayoutsTemplatePagesAndNumberingSetUpTheChapters` and `HeaderAndFooterFlowsGetRunningHeadingAndPageNumberVariables` each call `JobRunner.Build("jobpages", "Layout")` with the same arguments. After that they only read output through `Mif("Intro.fm")` and `Mif("Ref.fm")` and assert on the text. Nothing suggests the runner's state changes between the two tests, so the second build repeats work for nothing.

I plan to keep one lazily built runner in a static `Lazy<JobRunner>` field in this class, called `Layout`, and have both tests read `Layout.Value`. An xUnit class fixture would also share the build, but it needs a separate type and constructor injection, which is more than two call sites warrant. Lazy construction means the job only runs when a test that needs it actually runs. The default `Lazy` mode is thread-safe. If the build throws, `Lazy` caches the exception, so both tests fail with the same error, and that is fine. I still need to check that `Mif` has no side effects, such as deleting or rewriting files, that would make sharing the runner unsafe. The assertions stay exactly as they are, so they still pin down the page tags and the running header and footer variable definitions.